The building menu's info area shows a localized title but its value label is never filled in. Players should see a relevant value under the title: resource storage capacity for the store house and town center, the training limit for soldier-training buildings, and the remaining age-up time while the age increase is running.

Right now the base menu parts class picks a localized key by menu state and writes it into infoTitleLabel. Nothing ever writes infoValueLabel, and subclasses cannot reach it because it is private. Every building therefore shows an empty value. I'll make the field protected so each subclass can fill in its own value after calling base.InitializeNormal. I'll also have the base clear the label to an empty string right after it sets the title. That way a building that supplies no value shows nothing, not leftover text from a previously selected building. I prefer this to a virtual "get value" hook because each building formats its value differently and already overrides InitializeNormal.

The ordering matters. The subclasses must set the value after base.InitializeNormal, or the base clear wipes it. For the town center, ObservedTownCenterMenuState polls every tick, so the remaining age time stays current there. Tests should check that the value is cleared when switching between buildings and that each subclass's value survives base initialization.